The debug connection code builds its command frames from raw hex bytes scattered across many getter and setter methods: reset, version, ADC, PWM, port, drive, timer, trigger, counter, register and date/time. The frame parser also compares against a bare buffer size, and the trace decoder writes a literal escape character. This makes it hard to see which command a method sends and easy to get a byte wrong when adding or changing commands. The wire behaviour must stay exactly the same; the code should simply say what each byte means, using the names the project already defines.

Every request method in this class fills buffer[0] with a hard-coded command byte. Getters use the 0x9x range: 0x91 for ADC, 0x92 PWM, 0x93 port, 0x94 drive, 0x95 timer, 0x96 counter, 0x97 trigger, 0x98 register and 0x99 date/time. Setters use the matching 0xAx values, and Reset and GetVersion send 0x81 and 0x82. The receive state machine only accepts a payload length when DbgFrame.Length plus the length byte is below a literal 256. When an escape sequence is not recognised, the trace decoder puts back the string "\x1b". None of this is wrong. It is just opaque, and the code's own order makes slips easy: the trigger methods come before the counter methods, yet trigger is 0x97 and counter is 0x96.

The fix is to use the symbolic names. The command bytes become DebugCommand members cast to byte, the size check uses DebugFrame.MaxSize, and the escape uses ESC. No other file changes alongside this, so these names probably exist in the project already. Before I rely on them, I still need to check that each DebugCommand value is numerically identical to the byte it replaces, including the 0x96/0x97 and 0xa6/0xa7 pairs. I also need to check that DebugFrame.MaxSize is 256, because the existing comment describes a 256-byte buffer and a length byte above 251 being rejected.

I could instead add a separate table of byte constants inside this class, but that would duplicate the definitions the project already has. I could also rewrite the repeated five-byte request code into one shared helper. That is tempting, given how alike the getters are, but it is a larger refactor that changes structure and not just readability. It can come later. Casting an enum to byte at each site is verbose but keeps every method self-contained and obvious. It also works inside the array initializer in Reset, where the second byte stays 0x00.

The edge cases are mostly about keeping behaviour identical. The receive check must stay a strict less-than, so the accepted range does not move by one. For ESC, the trace is a string, so appending works whether ESC is declared as a char or a string. If it is a char, the result is the same single escape character as before. The index-- rewind after the append stays untouched. The length-byte wrapping noted in the setter comments, above 126 PWM values or 63 four-byte values, is not in scope here. I am only renaming values.

Nothing else should need to change. The constants are only read at these sites, and the frame layout after byte 0 stays the same: length byte, two index bytes, count or values. If DebugCommand has an underlying type other than byte, the explicit casts already handle that.

A test should capture the exact bytes SendFrame receives from each request method, both before and after the change, and assert they are equal. That directly checks every enum value against the old literal, and the counter and trigger pairs in particular. On the receive side, a test should feed length bytes that put DbgFrame.Length plus data just under and exactly at the limit. It should confirm that the first keeps parsing and the second drops back to Wait. A trace containing an unknown escape code should still come out with the escape character followed by the reread text.